Truncation with dots and width measurement go wrong when a Text component uses bold or italic. The measured character widths ignore the style, so ellipsis text overflows or is cut in the wrong place, and marks are misplaced. Measurement should match the style actually rendered.

In GetAvailableText, the code calls RequestCharactersInTexture with Text.fontSize and Text.fontStyle. The later GetCharacterInfo calls, for the '.' glyph and for each character in the loop, pass only the size. That overload probably looks up the normal style, so for bold or italic text the advance values can come from a different glyph than the one being drawn. They may even come from one that was never requested. The loop reserves room for the dots and keeps a character only while width plus its advance stays strictly below displayWidth, so wrong advances move the cut point or make the result overflow.

The fix is to pass Text.fontStyle to every GetCharacterInfo call, to match the request. The same pattern exists in EllipsisText, MarkAni and TextMark, so they get the same change. Other callers in the project still need a look. A test should set a bold style and check that the truncated string plus dots fits within displayWidth.